The door scripts keep their swing limit in a field named `z`, yet the value is compared against the transform's x position. Anyone reading or tuning the doors is misled about which axis stops the swing. The field should be named for what it is, with no change in behaviour.

In door_4, `Update` clears `WholePosScript.door_04` whenever `transform.position.x` exceeds the stored -3.185963. While the flag is 1 and x is at or below that value, it rotates the door about `goal` by 0.5 degrees per frame. The field holding that threshold is called `z`, which suggests a z-axis bound when it is really an x limit. The door_3_1 and door_3_2 scripts share the same misleading name, so I am renaming it to `limitX` in each and leaving every value, comparison direction and rotation untouched.

I am not tying the swing to delta time or reshaping the flag logic here. Those would change how the doors move, and this is purely a naming fix. The field is private, so only uses inside each class need updating. The remaining door scripts probably use the same pattern and still need a look. A check should confirm that each door still stops at the same x position and in the same direction as before.